The matrix grid code spells several public names wrong. The type that describes a merged column header band is called "Bund", its lookup on the matrix object is `BundByName`, and elsewhere there are "ColumColorSet", "ChageCellStytle" and "StytleType". These names are hard to search for and confusing to read next to DevExpress's own `GridBand`. I want them spelled correctly, with the lookup available as `BandByName`. Grid behaviour must not change: band visibility toggling, the column menu and cell colouring should all work as before, and existing saved matrix configurations must still load.

The handler holds `gridBandDic`, which maps names to DevExpress `GridBand` objects. Next to it is `tempBundCheckDic`, which maps each band menu check item to a `MatrixGridBund`. When the band headers are built, every entry in `matrixObject.GridBounds` gets its index set. A `GridBand` is then created from its `Name`, `DisplayName` and `Visible`, and its sub-columns are attached. The column menu fills `tempBundCheckDic` through `matrixObject.BundByName(band.Name)`. `BandedGridViewColumnVisible_Click` then calls the `SetColumnVisible` overload that takes the band model. It also writes `Visible` back onto the band model. None of this logic is wrong. The only problem is the spelling, which puts "Bund" right beside "Band" in the same methods.

I will rename the model class to `MatrixGridBand`, the lookup to `BandByName`, and the dictionary field to `tempBandCheckDic`. Local variables follow, so `matrixGridBund` becomes `matrixGridBand`. In the handler that is all that changes. The assignments, the dictionary operations and the `SetColumnVisible` call stay exactly as they are. The colour helper gets the same kind of cleanup: `ColumnColorSet` with `ChangeCellStyle`, `SetColor` and a `moduleName` field. The grid control's own methods become `ChangeRowCellStyle` and `GetMatrixStyle`, and `StytleType` becomes `StyleType`.

The main risk is persistence. Matrix definitions are serialized to XML, so renaming the class could change the element type name. The class already carries `[XmlType("MGridBound")]`, and I will leave that attribute alone so stored configurations keep deserializing. For the same reason I am not renaming the `GridBounds` property, even though "Bound" is also a misspelling. Its name may well be what the serializer writes, so changing it could break existing files. I still need to confirm that the class's serialized members are untouched. The `StytleType` to `StyleType` rename needs the same check: if that enum or a `MatrixStyle` property with that name appears in saved config, I must keep the serialized name stable. I am keeping the enum members `Cel` and `Colum` as they are, because their names are likely persisted as values.

I prefer a straight rename over adding a correctly spelled alias next to the old names. A deprecated `BundByName` wrapper would keep both spellings in circulation, and the point of this work is to remove them. The cost is that every caller has to update together. That means `MatrixObject`'s field, property, constructor initializer, `BandByName` and the `Clone` loop, plus the handler, the grid control, and the tests that call `BundByName`. I also need to search the wider project for any other users of these names, because leftover references will not compile.

One edge case is overload resolution for `SetColumnVisible`. There is one overload for `MatrixField` and one for the band type, and changing the parameter type name does not change which overload is picked. `BandByName` still returns null for an unknown name, so a band with no matching model still goes into the dictionary with a null value, as before. That is existing behaviour, and I am leaving it alone.

The existing test that clicks "Deal" in the column menu should keep passing once it calls `BandByName`. It asserts that band "Main" becomes invisible and the headers shrink to the "Amounts" columns. A second click must restore visibility, headers and sort order. I would also add a round-trip test that loads a saved matrix definition containing `MGridBound` elements. That would pin down that the rename leaves stored configurations readable, and confirm that cell colouring still applies for the module names the colour helper switches on.